The comments beside the guard zone depth minimums misdescribe the rule: they say the depth must be "greatter than" 10 × the zone range resolution. That is misspelled and also wrong about the bound, since the value set is the minimum itself, so a depth exactly equal to it is allowed. The comments should say "at least" so readers understand the real constraint.

At three places, `_GZ1Depth.Min` and `_GZ2Depth.Min` are set to 10 times the range fraction. Two of these are in the range setup, and one is in the button handler before `_GZ1Depth.Up()`. Each carries a comment saying the depth has to be "greatter than" 10*zoneRangeResolution. Because the value is assigned to `Min`, the intended bound is probably inclusive: a depth equal to 10 × fraction counts as valid. I say "probably" because I haven't confirmed how the control clamps against `Min`, and I should check that before finalising the wording. "Greater than" suggests a strict bound that could lead someone to "fix" the code by adding a fraction. The misspelling is a second, smaller problem.

I will only reword the three comments to "at least" and leave the arithmetic alone. The `Max` expressions and `Fraction` assignments stay exactly as they are. Behaviour doesn't change, so there is nothing new to test. An existing or added test could still pin down that a depth equal to 10 × fraction is accepted, because that is the fact the comment now states. I should also search the other files for the same phrasing so the wording stays consistent.